The exporter and several related files are cluttered with casts that add nothing: the value already has the target type, or the compiler would infer it anyway. Examples are an explicit unsigned cast on a constant in the mesh snapshot's topology-layer choice and a cast to GraphNode before asking an object's material instances for their children. These casts make dense one-line expressions harder to read and trigger redundancy warnings. The code should read cleanly without them. Exported meshes, topology layers and material selection must behave exactly as they do now.

In the Cycles exporter, each CyclesMeshSnapshot gets a TopologyLayer from a nested conditional. It is 1 for the line mesh, 2 for the vertex mesh and 0 otherwise. Both the 1 and the 2 carry an explicit (uint) cast. Material lookup works like this: when the subset has no MaterialInstance, the code casts o.MaterialInstances to GraphNode and calls GetChildren<IwMaterialInstance>(). It then indexes the result with the double modulo on TextureID, so negative IDs wrap into range.

Neither cast does any work. The inner conditional already has type uint because of (uint)2, and the literal 0 converts implicitly. That makes the whole expression uint, so the int constant 1 in the outer branch converts without a cast. I keep the cast on the 2 so the type stays pinned. Dropping both casts would make the whole expression int, and because its conditions are not constant, TopologyLayer could not rely on constant conversion. That would not compile for a uint TopologyLayer, and it is a less obvious change.

For the material lookup, o.MaterialInstances is probably already a GraphNode subtype that exposes GetChildren directly. The same pattern appears elsewhere, for example in brepObj.MaterialInstances and context.GraphicObjContainer, so I am cleaning up those call sites consistently rather than leaving this file inconsistent. I still need to check that no member hiding or overload difference makes the cast pick a different GetChildren.

The null check on MaterialInstances, the negative-ID wrap and the empty-array guard all stay exactly as they are. A test should confirm three things. Snapshots still report TopologyLayer 0, 1 and 2 for shaded, line and vertex caches. A subset without a material still resolves through TextureID, including -1 with three materials selecting index 2. The build should also show no new warnings or overload changes.